The spawn helpers in GameController name their parameters inconsistently. One uses Indicemodel with a capital letter, and another uses a bare indice for the spawn point. This makes it hard to tell which index selects the model and which selects the spawn location. Make the names consistent and self-explanatory without changing behavior.

SpawnModel takes Indicemodel and indiceSpawn. It instantiates prefabs[Indicemodel] at the position and rotation of spawns[indiceSpawn]. SpawnSpecialPrefab takes indice and indiceItem. It instantiates specialModels[indiceItem] at spawns[indice]. Both do the same thing, but the naming differs. Indicemodel breaks the lower-camel convention that indiceSpawn follows, and indice in the second method says nothing about being a spawn index. Someone reading a call could easily swap the arguments. I'm renaming Indicemodel to indiceModel and indice to indiceSpawn, so both methods use the same word for the spawn-point index.

These are positional parameters, so the renames affect only callers that use named arguments. The argument order stays the same, and callers probably pass plain positional arguments, but I'll quickly check for any named arguments. I'll update every use inside each method body so nothing still refers to the old names. Runtime behavior doesn't change, so there's nothing new to test beyond confirming it compiles and objects still spawn at the same points.